The progress dialog for the Phaethon moment-curvature and pushover runs works, but its code is hard to read. The constructor and the step and section update routines are full of throwaway temporaries: names like num, text2, text3 and intPtr, values declared on one line and assigned on the next, and strings built into locals only to be copied straight into a label. I want this code cleaned up so it can be maintained. The window height, label text, progress-bar behaviour and repaint calls must stay exactly as they are now.

Right now the constructor picks a form height of 112 for plain runs and 173 for pushover runs. It stores that in num, copies it into height, and then assigns height to base.Height. The step caption is built into text3 before it goes to lblStep.Text. The section caption goes through text2, and text2 is declared at the top of the checked block, well before the early return for non-pushover runs. Dispose declares container on one line and assigns components to it on the next. The step and section updaters each build their caption in a local called text, then store the index plus one in num and assign the form handle to intPtr just to pass it to NativeMethods.UpdateWindow. None of these temporaries does anything, and num tells a reader nothing.

I'll treat this as a readability pass and change no behaviour. I'll choose the height directly into a single height variable. Captions will go straight into the labels, and I'll declare locals at the point where they're initialised. The index plus one will be called next, which matches the existing comment about setting the bar one past the target and then stepping back. base.Handle will go straight into UpdateWindow. I thought about collapsing the height selection into a conditional expression, but I'll keep the if/else so this stays close to the current structure and the change is easy to review.

The logic has to be preserved exactly. It assigns Value one past the target so the bar draws without animating. When next is greater than Maximum, it saves Maximum, raises it to next, sets Value to next, and restores it. Then it sets Value to the real index. The existing comments about forward-only animation and about Value needing to stay within 0..Maximum remain true, so I'll leave them in place. The same goes for the note explaining why the section bar keeps its designer maximum on non-pushover runs, since the early return is still there. I'll keep the checked blocks too. They cover the plus-one arithmetic, so overflow behaviour doesn't change. Evaluation order doesn't change either: the label is set before Refresh, and the handle is read at the same point as before.

Everything I'm renaming is a local, so nothing outside these methods is affected. The NativeMethods.UpdateWindow call keeps its argument type, so its declaration elsewhere probably doesn't need to change. It's still worth a quick check that the project builds with no new warnings about unused locals.

A test, or a manual check if the UI isn't under test, should confirm a few things. The form height is 112 for non-pushover runs and 173 for pushover runs. The labels read "Step 0/N" and "Section 0/M" at start. After each update the captions show the index over the bar maximum. At the final step and section, Value equals Maximum and Maximum has been restored. It should also confirm that an index above Maximum still throws, just as it does today.